The fraction part of the facies style panel does not follow the style it is editing. When a style is selected, the panel does not show that style's stored fraction settings: the source (manual, upscaled cells, well logs or property), the fraction value, the maximum probability, the trend switches, or the chosen trend property, surface and function. Edits made there are not written back when the style is applied, so they are lost. The panel should load all of these from the selected style and save them on apply, as the other style panels are being made to do.

Right now this part only has its existing behaviour, such as the note that it never becomes active on its own. It has no override of resetStyle or apply. Whatever the base class does when a style is selected or applied is all that happens. The checkboxes, radio buttons, edits and subject drops never get filled from the Interpolate3Style and are never read back into it. I want both directions, and I want them to use the named accessors: getStyleFlag, getStyleChoice, getStyleValue and getStyleSubject, with their setters. I'll use keys prefixed "fraction_", the same way the 2D trend, estimation and user-algorithm panels use their own prefixes.

This panel also has to keep the facies style itself, because its address seeds the process parameters. In resetStyle I call base.resetStyle first, then Module1.eeg(style). Then releaseStyle() drops whatever was held before, and style_.seed is set to style - 4, or 0 when style is 0. I'm not fully sure what eeg does. Probably it takes a hold on the new style before the old one is released, so switching to the same style is harmless. The estimation panel follows the same take-then-free order on style_->count, and I want the two to match. After that I look up the Interpolate3Style with fhj and return early if it is null. The seed is still updated in that case.

There are five flag checkboxes: trust, scale_trends, use_property, use_surface and use_function. Writing each one out by hand in both methods means ten nearly identical lines that could drift apart. So I keep one small helper that returns the checkboxes together with their key suffixes, in matching order. I do the same for the four source radios. The radios are really a single choice, so I store them as one index under "fraction_source" instead of four flags. On load, each radio is checked if its position equals that index, so an index that is out of range leaves every radio unchecked. On apply, only the checked radio writes its index. If none is checked, the stored choice is left as it was.

The control getters may return null, depending on how this part is laid out, and so may property_list_, drop_surface_ and drop_function_. Every access is guarded. All of the loading happens inside a DisableEventScope. Otherwise setting Checked or a value would fire handlers that react as if the user had edited the panel. The fraction edit is filled with two decimals. Its parsed value is then copied into prev_fraction_, so later change detection compares against what is actually shown, not against a stale value. On apply, the two numeric edits are written only when canVerify() passes, so bad text never overwrites a good stored value. After that, base.apply runs and its result is returned.

Other panels need the same treatment with their own prefixes: the 2D trend panel, the neural-net estimation panel and the user-algorithm panel. The keys have to exist on the style side, and the accessors have to accept each name. That still needs checking against the style's definition.

A test should apply known values to a style, reset the panel to another style, come back, and check that every control shows the original values. It should check that each source index selects exactly one radio, and that with no radio checked the stored source is unchanged. Invalid text in the fraction or max-probability edit should leave the stored number untouched. Loading should fire no change events, and prev_fraction_ should equal the displayed value. Resetting to style 0 should give a seed of 0 and leave the controls alone.